Two bugs in the scheduler appointment form. The start/end validity check can misjudge an interval when a date editor's value still carries a time of day. Cancelling the recurrence dialog reloads the whole form from the controller, which throws away the user's unsaved edits. Validation should compare only the chosen dates and times, and Cancel should simply leave the form as it was.

In IsIntervalValid I build start and end by adding the time editor's TimeOfDay to the date editor's DateTime. If dateEditStartDate or dateEditEndDate holds a value that is not midnight, that time is added on top of the picked time, and the comparison of end to start can come out wrong. Taking .Date from each date editor before adding the TimeOfDay makes the comparison use exactly the date and time the user picked. A test should give a date editor a non-midnight value and check that end >= start is judged on the picked times only.

For the recurrence dialog, the Cancel branch currently calls UpdateFormControls. That reloads the form from the controller and probably overwrites edits the user has typed but not saved. All a cancel needs to undo is the recurrence toggle. So I set barCheckRecurrence.Checked to whether controller.EditedPattern is non-null, and I update the comment to match. The Abort and OK branches keep their current behaviour. A test should edit a field, open recurrence, press Cancel, and confirm the edit survives and the check state follows EditedPattern.